The listener's accept callback in the client server code lets exceptions escape. A failing EndAccept, or a throw from the connection acceptor, goes unhandled on a thread-pool callback and can bring the process down. Accepts that complete during shutdown also still get handed on. Failures should be logged instead, the accept loop should keep running, and connections arriving after an exit request should be closed.

Right now AcceptCallback sets m_accepted before it calls EndAccept. That lets the loop post the next BeginAccept at once, but nothing catches an exception from EndAccept or the acceptor afterwards. If the listener is closed, EndAccept throws, for example ObjectDisposedException or a SocketException. Building TransactionContext or calling m_acceptor can throw too. In an async callback that kind of exception probably ends the process. The KeepAlive setup already has its own try/catch, which shows the intended style: log with Log.Warning and carry on.

I'll put EndAccept in a try/catch/finally and set m_accepted in the finally. The loop is then released whether EndAccept succeeds or not, so a single failure can't deadlock it. The cost is that signalling now comes slightly later, but that's acceptable. If handler comes back null, I return. If m_exitRequest is set, I close the socket and return, so a late connection isn't dispatched after shutdown has started. Context creation and the acceptor call get their own catch as well. Tests should cover four cases: a closed listener doesn't crash and still signals; a throwing acceptor gets logged; a connection during exit gets closed; and a normal accept still reaches m_acceptor.